When an application handler returns a null result, or a NACK result (ResultInfo "2") without ErrorInfo, CheckNackResultByApplication throws a NullReferenceException. Instead, such results should pass through unchanged, so one incomplete application reply does not crash the browser sequence.

Right now CheckNackResultByApplication reads result.ResultInfo with no null check. When the value is "2" it goes on to treat the result as a NACK, and a comment states plainly that the result must not be null. The sibling versions of this method, in other files, also write result.ErrorInfo.Code = "1" under the same test, so a NACK that lacks ErrorInfo throws there too. The method is given whatever the application handed back, so a null or half-filled reply is a real possibility. I'd rather tolerate it than make every application get it right.

I'll add the guard to the condition itself: the result is non-null, ResultInfo is "2", and ErrorInfo is non-null. In every other case the object goes back untouched, as happens for non-NACK values today. This keeps the same-instance return, and it is cheaper than throwing or building a default ErrorInfo, which would invent an error the application never sent. The sibling methods, including the 4_6 one that uses "2".Equals, need the same condition, and their comments claiming ErrorInfo is required must go. Tests should cover a null input returning null, a "2" without ErrorInfo returned unchanged, and a normal NACK still getting Code "1".